The remote backup round-trip test for the WebDAV and Lanvedor targets runs a backup without ever checking the connection test call. A broken "fern.testen" for an otherwise valid remote target could go unnoticed, so the test should also confirm that it reports success.

In SicherungTests the round-trip test builds a `fern` object per kind. For webdav it gets a local server address and an empty path, meaning the root. For lanvedor it gets an address and the token "t1". The test then runs "sicherungen.ausfuehren" with a job and reads the remote name from "sicherung.liste". The connection check the user triggers before saving a target, "fern.testen", is never called. That leaves a regression there uncovered even though the same configuration works for the real backup.

The simplest fix is to call `d.Rufen("fern.testen", new { fern })` right after the `fern` object is set up and assert that the result's "ok" field is true. This reuses the same `fern` and local server, so no new fixture is needed. The empty webdav path is worth checking here, because the test call has to accept the root. No production code probably needs to change. The test should pin down that a valid target reports ok before the backup runs.